The image flasher and the text flasher duplicate the same colour-toggling logic (switch between two colours every flashTime seconds, restore the normal colour when stopped). Any fix has to be made twice. Consolidate the logic so one implementation drives both images and text, without changing behaviour for existing callers.

FlashImg holds an Image and toggles its color between _colorNormal and _colorFlash on a timer. FlashTxt repeats that state, OpenFlash, CloseFlash and Update word for word, except that it holds a Text. The only thing either class uses on its target is .color. That property is defined on Graphic, which both Image and Text derive from. So I widen FlashImg's field and constructor parameter from Image to Graphic and update the summary to mention text. Then FlashTxt can become a thin subclass whose Text constructor forwards to the base.

I could instead delete FlashTxt and have callers construct FlashImg directly. Keeping FlashTxt as a subclass avoids touching its call sites and keeps its constructor signature and its Update/OpenFlash/CloseFlash calls working. Existing callers that pass an Image still compile because Image is a Graphic. A test should check that flashing a Text alternates its color at the interval and that CloseFlash restores the normal colour.